Importing users from a CSV file goes wrong. Values from one row can carry over into the next. A row for an existing user is not updated when its card already belongs to that same user. Rows with empty fields lose their column alignment. The import should handle every row correctly.

The import loop reuses a single objMapObject for every row and calls MapUserImportObject on it. Any property that the mapper does not overwrite for a given row probably keeps the previous row's value. I'll create a fresh UserImportMapObject at the top of each iteration so every row starts clean. The update branch only runs when pCurUserMap exists and pCardUserMap is null. When the card lookup returns the same user record, which is the ordinary case of re-importing a user with their own card, the row skips the update and falls through. I'll widen the condition to also accept pCardUserMap == pCurUserMap. That is a reference comparison, so I still need to check that both lookups return the same instance, probably from the same NHibernate session.

The header split uses StringSplitOptions.RemoveEmptyEntries. That drops empty header cells and shifts every later column out of line with the data. Splitting without that option keeps the positions. Data-row splitting probably needs the same treatment, and I need to look at it. Tests should cover a row that leaves optional fields empty after a fully populated row, an existing user whose card is their own, and a header with an empty column.